Face-tracking status changes on a device never reach the Lens cloud. The messaging service already forwards analytics reports, device reports and settings, but it ignores face-tracking updates, so the cloud's view of each device is missing this information. These updates should be sent too.

The Lens messaging background service builds a chain of blocking registrations. Each event type maps to a handler: policy updates and app or device-software settings go to the settings processor, and LensAnalyticsReport goes to lensMessageSender.SendLensAnalyticsMessage. No handler is registered for DeviceFaceTrackingUpdated, so those events are never turned into Lens messages. The simplest fix that matches the existing pattern is one more RegisterBlocking for DeviceFaceTrackingUpdated, bound to a send method on lensMessageSender. I use a blocking registration, as the analytics report does, so the sends keep their order. I do not add a separate subscriber.

The sender needs a SendFaceTrackingInfoMessage that accepts the event and builds the face-tracking message. I still need to check its signature, and how it serializes the device identity compared with the analytics path. A test should publish a DeviceFaceTrackingUpdated while the service is running and check that exactly one face-tracking message goes out for that device. It should also check that the existing analytics forwarding still works.